The 设置 menu of the main window offers only 软件设置. Users cannot view or edit the unit project's 工程概况 or its 工程信息 link values from the client. Those values fill linked cells in the tables and live on the web service.

I want two more entries under 设置. 工程概况 should show the project's template, either 通用 or 石油化工, filled with the current values, and on OK it should save both the values and the template chosen. 工程信息 should list the link dictionary's groups and save each edit as it is made. Without these, users have no way to maintain the information their tables depend on.

Right now AddSettingsMenus registers a single item through AddMenuItem, and AddMenuItem builds the 设置 top menu when it is missing. Adding two more calls there is the natural hook. The data itself sits on the web service and is reached through the bus. There is a command for the link dictionary (GetLinksCommand), one for the unit project's values keyed by link Id (GetLinkValuesCommand), a save that sets only the given keys and leaves the rest (SaveLinkValuesCommand), and a getter for the project's template type, where 0 is 通用 and 1 is 石油化工.

For 工程概况 I'll fetch the values and the type first, then hand the dialog two delegates. getValue looks up a note in the dictionary and returns null when the note is missing, so an unfilled link doesn't throw. save posts the whole tag-value dictionary, then the template type, then sets DialogResult to OK. The dialog marks which template is showing through form.Tag, and I compare that against a "SHI_YOU_HUA_GONG" constant, mapping it to 1 and anything else to 0. When opening, I translate the stored type back into that string, or "TONG_YONG" otherwise. Passing delegates is better than letting the dialog talk to the bus for values, because it keeps the save semantics in one place. It also lets the test drive the dialog through its OK button.

For 工程信息 the dialog takes the link list plus per-field delegates. Here each edit saves immediately with a single-entry dictionary, because the save leaves other values alone. I also write the new text back into the local values dictionary. That way, switching tabs or reselecting a node shows the edited text and doesn't re-read the server. I need to make sure an edit is saved once and not again on every tab switch.

A read-only login makes the save handler throw BizException. That is probably surfaced by the bus's usual error handling, so I won't catch it here. The new types need their namespaces imported: Links for the commands, Master for the save of the project information type, and System.Collections.Generic for the dictionaries. The handler side and the dialogs change elsewhere.

Tests should pin two behaviours. In 工程概况, a value typed under 通用 must survive a switch to the 石油化工 tab. After OK, both link values are stored and the type reads back as 1. In 工程信息, editing one field on each of two tabs must produce exactly two SaveLinkValues posts, and both values must read back afterwards.